The audio upload and download helpers have the storage account connection string written directly into the source. That makes it impossible to point a build at a different account without editing code. The container name they use comes from a prefix that is never set and from the database number. That name is not always lowercase, which Azure blob containers require. Audio should load from and save to a lowercase container, "audio" plus the database number, in an account supplied through the VALRONIA_AUDIO_STORAGE environment variable.

Both BrilelinSingleDownLoadAudio and the upload routine lower in the file build their CloudStorageAccount by parsing a literal connection string. They then ask for a container named BrilelinGlobals.g_AzureAudioContainer concatenated with BrilelinGlobals.dbNum. Right now g_AzureAudioContainer is declared with no initializer, so it starts out null. Unless something else assigns it, the container name ends up being just the dbNum text. Nothing forces that name to lowercase, and Azure rejects container names with uppercase letters.

I'll read the connection string from the VALRONIA_AUDIO_STORAGE environment variable in both places, so each deployment supplies its own account. I'll also wrap the concatenated name in ToLower(). In the globals I'll initialize g_AzureAudioContainer to "audio" so the prefix is always present. I'm keeping the two call sites as parallel edits instead of pulling out a shared helper. That keeps this change small, although the duplication is an obvious candidate for a later cleanup. Lowercasing at the point of use rather than trusting the global also covers a case where some other code probably assigns g_AzureAudioContainer with mixed case. That assignment still needs a look.

If the variable is unset, GetEnvironmentVariable returns null and Parse will throw. In the download path that happens before the try block, so the caller sees the exception directly. Environment setup and docs need to mention the variable. A test should set VALRONIA_AUDIO_STORAGE, use a dbNum and prefix containing uppercase characters, and confirm that the container requested is fully lowercase and begins with "audio". It should also pin down what happens when the variable is missing.